When an operation is cancelled, its work order vanishes from the closed work order list ("Kapalı İş Emri Listesi"). It should still appear there, with its status shown as "Operasyon İptal Edildi". Without this, users cannot see or review cancelled operations.

The query that builds the cache source reads TURTISHAR rows and joins them to the temporary table #IsEmri_KalanMiktarlar on URTISHAROPRTAKIPNO. The join is an inner join, so any TURTISHAR row without a matching remaining-quantity row is dropped. A cancelled operation (URTISHARIPTALFLAG = 1) probably never gets a row in that temp table, perhaps because the code that fills it skips cancelled rows. That would explain why such an operation disappears from the closed list instead of being labelled as cancelled.

I'll turn it into a LEFT JOIN, so every TURTISHAR row survives and KM columns come back NULL when there is no match. I'm not changing how the temp table is filled, since that could affect the remaining-quantity figures for live orders. Any expression that uses KM columns, such as the windowed OncekiOperasyonKalanMiktar, needs a look to see how it handles NULL. The status text for cancelled rows still needs checking too. A test should cancel a published order's operation, open "Kapalı İş Emri Listesi", and assert that DURUM reads "Operasyon İptal Edildi".